The routine that writes a serial port's default configuration (baud rate, flow control and the other DCB settings) allocates unmanaged memory on every call and never uses it. The COMMCONFIG structure is passed by reference, so that memory serves no purpose. It only adds allocation and cleanup bookkeeping on every exit path. Remove this dead allocation without changing how the port is configured or how errors are reported.

Right now the method calls AllocHGlobal into pcc using the size of COMMCONFIG, and on the retry path it calls it again with that size plus 600. It then frees pcc on each failure branch and at the end. Nothing reads or writes pcc. GetDefaultCommConfigW and SetDefaultCommConfigW both take the managed COMMCONFIG by ref, so the marshaller handles the buffer. The only thing the retry really changes is the size value passed to SetDefaultCommConfigW, and pcc plays no part in that. So every AllocHGlobal/FreeHGlobal pair is dead weight, and each new throw added to this method would need to remember its own free.

The simplest fix is to drop pcc and every allocation and free of it. Wrapping it in try/finally, which the existing pattern might suggest, would keep memory alive that nothing uses. The rest stays as it is: size and the larger retry size, the copy of current into cc, the DCB field assignments, and the Win32Exception built from GetLastWin32Error on both failure paths. The only other call between a failed native call and the throw was the FreeHGlobal, which is now gone, so the last-error value is not affected. A test should check that the DCB values reach SetDefaultCommConfigW and that a failing Get or Set call still raises a Win32Exception. On the Set path that exception comes only after the retry with the larger size.